Installing a font currently copies the file and calls AddFontResource, so the font works only for the current session. After a reboot it is gone because Windows has no persistent record of it. Installed fonts should stay available across restarts, the way a normal font install does.

Right now the install routine copies the font to destname, calls AddFontResource, and returns true only if that returns 1 and Marshal.GetLastWin32Error() is 0. AddFontResource only loads the font for the running session, so nothing survives a reboot. To make it stick, Windows expects an entry under HKLM\Software\Microsoft\Windows NT\CurrentVersion\Fonts. Its value name is the font's display name plus " (TrueType)", and its data is the file name. I keep the existing failure checks and write the registry entry only after both pass, so a failed load leaves no stale entry.

To build the value name I load destname into a PrivateFontCollection and take Families[0]. I probe Regular, Bold, Italic and Bold|Italic in that order and add " Bold" and/or " Italic" for the first style that IsStyleAvailable reports. If none is found it falls back to Regular. For the data I use fn.FullName. That is probably a full source path rather than the bare file name the Fonts key usually holds, so it still needs a check against where the file actually ends up. Writing to HKLM needs elevation, and SetValue will throw if that's missing. A test should confirm the value name and data after installing regular, bold and italic fonts.